Relation unlocks are wrong when stone numbers have more than one digit. For example, a target whose unlock text lists stone 12 also counts as unlocked for stone 1 or 2. Each listed number should match only itself. Separately, localizing descriptions for a target that has no relation entries crashes, and it should do nothing instead.

Right now the unlock check calls unlockTextString.Contains(stoneNum.ToString()), which is a substring test. Stone 1 matches any text containing "10" or "21", so relations unlock early. I want to break the unlock text into whole numbers and compare each one to stoneNum. Splitting with Regex.Split on runs of non-digits, then running LINQ Contains on the pieces, handles any separator: commas, spaces, or mixed. A fixed delimiter like ',' would fail if the data varies. Leading or trailing separators produce empty strings, which never equal a stone number, so they do no harm. The empty-string branch above keeps its current behavior.

LocalizeDescriptions reads RelationInfos[0] without checking the list, so a target with no relations throws. An early return when the count is zero fixes that.

Tests should check that "12" does not unlock stone 1, that "1,12" does, and that an empty RelationInfos list does not throw.